Several network tests each build the same "Network" scene object, attach the dispatcher, metrics manager and game client, point it at the stub server's port and wait for the connection. This copied setup drifts between tests and makes them harder to maintain. Tests should share one connection setup.

In this fixture the setup creates a "Network" GameObject and adds ThreadDispatcher, MetricsManager and GameClient to it. It then calls SetLaunchServerInfo with 127.0.0.1 and m_Server.Port, connects, and asserts through RunUntil that IsConnected becomes true. The other test files repeat the same steps. One of them also skips the endpoint when it goes through the server lookup. Another puts EventManager on the same object. I will move this into one shared static helper that takes the StubGameServer and an optional lookup flag, and returns the connected client. Here it is called without the flag.

The shared helper waits with Frames.RunUntil, while this file calls a bare RunUntil. That is probably a local wrapper over the same frame loop, but I still need to check that the two behave the same. The failure message "the client did not connect" stays the same. The test that added EventManager to Network now needs its own EventManager object. The existing GETTIME reply check still confirms that the server holds the connection.